The firmware flasher is very hard to read and maintain. Nearly every call it makes to the logger, the command port, the serial port, the byte converter, the reply comparer, the hex codec and the script entry fields goes through short, meaningless names. One name can even mean different things depending on its arguments. Reviewing the flash sequence, or safely changing any step of it, means guessing what each call does. The helpers and fields should have names that say what they do. The flashing behaviour, the bytes on the wire and the results returned must not change.

The flasher's control flow is clear enough: it checks the image file, loads it, compares the header checksum, and briefly opens and closes the command port. It then creates the serial port, uploads the Full FlashServer entries, switches to 38400 baud, writes the configuration and sends the image in blocks with ACK waits. Almost every collaborator call, though, is an unreadable token. Examples are `Logger2.apu`, `pCommPort.qy`/`qz`/`axx`, `ByteConverter.qq`/`qo`/`axb`, `HashComparer.bfg`, `PortFactory.bgw`, and on the serial port `bgt`, `bgr`, `art`, `bgu` and `__nf1dcf8fdea93f6252ef4b7e4`. `ScriptEntry` exposes `ajv`, `ajw.ajs`, `ajw.ajt`, `ajx` and `ajy`. What these names mean is unclear. The existing comments already try to make up for them, for instance by explaining that the name sent is "FlashServer-" followed by `ajy`.

The worst cases are overloads that share one name but do unrelated things. `HexCodec.qk` is a bool setter, a byte-array setter, a load from a path into a stream, and a parameterless getter for a message. `pSerialPort.ars` takes a string to reconfigure the line in `SetTelegBaud`, and a `List<byte>` to drain received bytes in `UploadFile`. With names like these, nobody can tell from a call site which behaviour they get.

I will rename the members where they are declared and update every caller. I won't add wrapper methods or more comments. Wrappers would leave the old names callable and double the surface. Comments already fall short. The new names follow what the code visibly does with each result: `Write` for the logger, `Open`/`Close`/`SendCommand` for the command port, `Create`, `Connect`, `Disconnect`, `Send`, `Receive`, `Reconfigure` and `HasBytesWaiting` for the serial port, and `Kind`, `Server.Name`, `Server.Command`, `ExpectedReply` and `NameSuffix` for the script entry. The codec's overloaded setters split into separate names, plus `Load` and `GetMessage`. The `StringTable` ids stay as numeric arguments. I only rename the accessor to `Get` and leave the table itself alone.

Overloads are the main thing to get right. Each old overload has to map to exactly one new name, chosen by its signature and not by its spelling. `ars(string)` becomes `Reconfigure` and `ars(List<byte>)` becomes `Receive`. `bgu(byte[], int, int)` also becomes `Receive`, so it now shares a name with the list overload, and I need to confirm both still resolve as intended. The three bool setters, `qk`, `ql` and `qm`, each keep a distinct meaning. The same short names also appear on other types. In the connection base class, `art` takes a `ConnectionEvent` and becomes `OnConnectionChanged`, while the serial port's `art` with bytes becomes `Send`. I should rename by symbol and not by a text search across the project.

The rename touches everything that uses these types: `Logger2`'s other members (`aqc`, `aqh`), `Config.ir`, `StringTable.alu` at every use, the connection base class members, and message classes such as `ConnectionBuilder` and `ErrorMessage`, whose fields and helpers get readable names too. `ScriptEntry`'s producers probably need updating as well, and I still need to check where entries are built. After the change, a build should fail on any caller I missed.

Nothing here is meant to change behaviour, so tests should lock down the observable sequence. They should check the upload name with and without a suffix, the wrong-file-type error for a non-Full or non-FlashServer entry, and the requirement that only a single byte of 6 counts as an ACK. They should also check that the header trailer must match the computed checksum of all but the last two bytes, the end block bytes, and that the stream and serial port are closed on each failure path. Comparing the bytes sent through a fake serial port before and after the rename is the most direct guard.